Converting hub entries in HubEndpointAdapter fails with an exception when a configured DRIVE-CLiQ hub has no articles attached. A hub without articles should still be converted, with an empty order number, so that one incomplete hub does not break processing of the whole device.

For each hub entry, HubEndpointAdapter builds the project path, reads the hub subtype and takes the order number from the first article. Calling First() on Articles throws whenever the collection is empty, and the comment beside it states that requirement outright. A hub with no articles is a plausible configuration, though, so the conversion should not depend on there being one. I'll use FirstOrDefault() with a null-conditional on OrderNumber and fall back to string.Empty. I prefer an empty string to null because the downstream consumers of orderNo probably expect a non-null string. I also prefer it to skipping the hub, since the rest of its data is still valid.

This leaves the cast to DriveCliqHubProperties alone. It still throws for other property types, and that is a separate concern. I'll update the comment so it describes the new behaviour. A test should feed a hub with an empty Articles collection and assert that it converts with an empty order number. A second test should confirm that a hub with several articles still takes the first article's number.